The multiplayer test suite misses some behaviour and tests other behaviour in a fragile way. Nothing checks that loading a multiplayer game does nothing outside a room, or that inside a room it rebuilds the game from the saved log in the room's properties. Auto-login is only tested by writing the saved preferences directly, never through the login window's toggle. The new-room window test assumes map 1. Unread-badge checks are spread across two chat tests. I want these behaviours covered the way a player reaches them, and fewer incidental assertions, so the tests stay reliable.

Right now the auto-login test sets `GlobalPrefs.AutoLogin`, `UsernameForAutologin` and `PasswordForAutologin` by hand, then clicks "Online Game Button". That proves the window reads the prefs. It does not prove that ticking the login window's auto-login toggle stores them. I'll fold this into the name-and-password login test. Alice clicks "Auto Login Toggle", types her password and logs in. Then `PhotonServer.Disconnect("alice")` drops her, she backs out of the rooms window, and she clicks "Online Game Button" again. The test expects `Helper.IsConnected` and the rooms window to be visible. That covers the whole round trip, so the separate prefs test can go, and the test name changes to match.

Several assertions check internal state that the user-facing checks next to them already cover. In the empty-field login test, the "must not be empty" message and the login window still being visible show the rejection, so I'll drop the `Helper.IsConnected` check there. In the session-renew test, the important result is that another player in the room sees frank again after `RenewSession`. I'll drop the `IsSessionToRenew` and `IsConnectedAndInRoom` checks. The Facebook test's connection check goes for the same reason, and its share strings get shorter. The push test cross-checks the PlayFab ID through a second `LoginWithCustomID` call. That is not about push registration, so it goes too.

Two checks depend on assumptions they shouldn't. The new-room settings title is compared against `GetMapData(1)`. I'll compare it against `NewGameData.Instance.MapNumber` instead, so the test follows whatever map the data holds. The `RoomGameInfo` test joins two extra players, mia and noah, only to read the same room. One `Room` read from mia is enough for both the Photon path and the web-dictionary path.

The big chat test currently also counts unread messages and checks the badge reset. The counting is better kept in the test about which channel counts toward the badge. I'll use a single client, sam, on both the room channel and the global channel. A global message must not show the badge. Two room messages must make it read "2", and opening the chat must set its alpha back to 0. This depends on `OtherChat` accepting several channels, which I still need to confirm. The big chat test then asserts the full room history of pete's message, olga's reply and pete's follow-up. I'll drop pete's listener check of what arrived on his side, since it tests the chat service more than our panel.

The new test covers `SceneLoader.Instance.LoadMultiplayerGame`. First, logged in but not in a room, it must leave the active scene as "MainMenu" after two seconds. Then uma creates a room and vera writes a "log" property into it. That property is `GameDataManager.SaveGameToFormatedString` of a `GameState` for uma and vera, with a good-tokens, multiplayer setup on map 2. After that, loading must switch to "GamePlay".

Edge cases matter in that test. Building the `GameState` locally probably creates a Board object. I'll destroy it before loading, so finding a "Board" afterwards means the load built it. `Assert.NotSame` on `GameStateInstance` makes sure the game came from the log, not from the local object. The player names and the multiplayer and goods-token flags confirm the log was parsed rather than defaulted.